The internal helper routines of the polyline extension class in the "Hilfsroutinen" region carry cryptic two-letter names: fn, fo and fp. Anyone reading a caller such as Eingangsorientierung, or the routine that looks for the first shifted vertex, has to jump into each helper to learn what it returns. The comment in Eingangsorientierung that explains the first-corner behaviour also refers to fp by its opaque name. I want these helpers to have descriptive names that say what they compute, so the calling code reads on its own. Behaviour must not change.

Today three internal static helpers have names that say nothing. fn takes a polyline, a Bereichssatz and a Vectors collection of shift vectors. It walks the VertexList, returns the first vertex that passes the inside/outside check for the shifted positions, and returns null otherwise. fo collects the bulge value of every vertex into a list and hands it back as a Span<double>. fp is marked as the "Area" Ermittlung and computes a signed area. The comment in Eingangsorientierung says this area uses only the first three vertices after the inverse ECS transform, so it reflects the turning sense at the first corner. The only problem is readability: at the call sites, "fn(pli, bereich, verschiebungswege)" and "fp(pli)" tell the reader nothing.

I will name each helper after what it returns, in German to match the surrounding code. fn becomes ErsterVerschobenerPunktIm, which reads naturally with its arguments. fo becomes Bulgewerte. For fp, a plain "Flaeche" would suggest the area of the whole outline, which is exactly the misreading the existing comment warns against. Eingangsflaeche instead ties it to Eingangsorientierung and to the first-corner meaning. I keep the Ermittlung attribute, the optional CheckSelfIntersect parameter, the internal visibility and every signature unchanged, so this is purely a rename.

Other places need updating too. The call site in the block that disposes verschiebungswege and falls back to the vertex at defaultreturnknoten must use the new name. So must the call in Eingangsorientierung, along with its explanatory comment, so the comment does not point at a name that no longer exists. Because the methods are internal, other code in the same assembly, or friend assemblies through InternalsVisibleTo, could also call them. I still need to search the project for fn, fo and fp before I am done, and Bulgewerte in particular may have callers elsewhere. A short name like fn matches too much in a text search, so I will rely on the compiler to flag any reference I missed.

No test should notice a difference. Any existing test of Eingangsorientierung should still give Positiv, Negativ or Kolliniar for the same inputs. That includes polylines with fewer than three vertices, which the comment in Eingangsflaeche says produce area 0 and therefore Kolliniar. Any test of the shifted-vertex lookup should still fall back to the default vertex when nothing qualifies. A clean build plus those tests passing is enough.